When a row is added at index 0 of the scrolling list while auto-scroll-to-top is off, the visible content jumps a little. It should stay exactly where it was, with the new row appearing above it out of view. Today the view drifts by the spacing between rows.

Once `HandleChangeData` runs for an entry inserted at index 0, the code shifts `currentPos` by the new entry's `size` so the content already in view holds still. But every existing row is pushed down by the new row's size plus the `gap` between rows. Compensating only by `size` leaves the view off by one gap, and that is the jump users see. The fix is to subtract `size + gap` from `currentPos`, which matches the actual shift of the following rows. I'm not changing the layout math itself. The rows really do move by size plus gap, so the view offset should follow them.

When `isAutoScrollTop` is set, the auto-scroll-to-top branch still runs afterwards and overrides the position. The last-index auto-scroll-to-bottom path is untouched. Whether a gap applies when the list was previously empty probably needs a look.

A test should scroll to the bottom and disable `isAutoScrollTop`. It should then add a row of size 100 at index 0, step a frame, and assert that a known item's anchored y lands where size plus gap predicts.